When a ped has no blip, its text description ends with "blip" followed by empty space. That looks like a formatting glitch, is hard to read in logs and is awkward to match in tests. A ped without a blip should say so explicitly, as "blip none", while peds that have a blip keep showing its colour and name.

Right now the ped's ToString output ends in "blip" and then two spaces when there is no blip. For a ped that has one, the same slot shows the colour and a label, as in "blip Blue a_m_y_hipster_01". So the format string probably puts the blip's colour and name after "blip" without checking for a missing blip, and the nulls come out as empty strings. That is what the tests currently pin down: the dead, released hipster and the player character both end in "blip  ".

I want a null blip to print as a single word, "none", instead of two empty fields. I would rather special-case the whole blip fragment than substitute defaults for colour and name separately, because separate defaults would still leave stray spacing. The ToString code lives in another file and still needs a look to find where it is built. The tests should pin the exact tail "blip none" for a dead ped and for the player, and keep the existing regex for a live ped with a Blue blip unchanged.